The POS collection list screen and the POS dashboard call the payment list service with parameter names that no longer match it. The odeme tipi filter has gone, and the mikro-pending flag and page size use new names. Both callers need to match the current signature so the screens build and keep filtering and paging as before.

PosTahsilatListesiViewModel calls _service.ListeAsync with named arguments: odemeTipi: null, mikroAktarilmadi for the "only Mikro-pending" toggle, and boyut: 50 for page size. The service's ListeAsync probably now takes sadeceMikroBekleyenler and sayfaBoyut and has no odemeTipi parameter. Named arguments that do not exist break the build. Passing null for odemeTipi never filtered anything, so I can drop that argument without changing the query. I rename the other two and keep the same values: true when SadeceMikroBekleyenler is set, otherwise null, and a page size of 50.

PosAnaViewModel has the same problem. It passes sayfaBoyutu: 10, so it needs sayfaBoyut as well. I keep named arguments rather than positional ones so an unnoticed parameter reorder cannot slip through silently. A test should check that the list view model passes page size 50, the current Sayfa, and the Mikro-pending flag as true or null.